When a message handler throws during the tests running under Mono, Mono closes every open form and the exception is barely visible. The test setup should behave like the loader: print the exception and leave the forms open, so one failing handler doesn't tear down the rest of the run.

The test fixture's constructor sets up SystemConfig (employee info, an empty DVR map, terminals from the database), and Dispose hands over replies still in flight before the link and its thread end. Nothing subscribes to Application.ThreadException. Without a handler, Mono's default behaviour for an exception in a message handler closes all open forms. That makes the test environment differ from the loader, which prints the exception and keeps the forms alive.

I'll subscribe a static handler in the constructor that writes e.Exception to the console. I'll use a named static method rather than a lambda so Dispose can unsubscribe it, because ThreadException is a static event and a handler left behind would pile up across fixture instances. The subscription should probably come last in setup. A test should confirm that a handler which throws leaves the forms open and that the exception text reaches the console.